The T-SQL rules in the rule engine still refer to old enum values for language and match type: VELanguage.TSQL and VEMatchType.StringMatch. Other rules already use a different set. VETSQLRule51 should be brought in line with the current values, so that every rule is classified and matched the same way and the rule set builds and behaves consistently.

VETSQLRule51 ("Boolean checks should not be inverted") has a parameterless constructor. It chains to the full constructor with VERuleType.Bug, VERuleImpactLevel.Major, VELanguage.TSQL and active true, and it sets TechDebt to 1. The full constructor defaults matchType to VEMatchType.StringMatch. The enums are being normalized across the T-SQL rules. The language becomes VELanguage.SqlServer, and the default match type becomes VEMatchType.Text, which is what the sibling rules 46 through 50 and 65 now use. If this rule keeps the old member names, it probably won't compile once they are gone. It would also be grouped differently from its neighbours.

The category and impact, Bug and Major, are already valid in the new scheme, so I leave them as they are, and I keep TechDebt at 1. I am not adding a new constructor shape. I only update the two enum references. Any SearchMatch creation in this file that still passes FindMatch.None probably needs the same review that rules 46 and 47 got. A test should construct the rule with no arguments and check that its language is SqlServer, its match type is Text, its type is Bug, its impact is Major and TechDebt is 1.